Once the slider has applied the brake, pushing it back into the gas zone sets gas but leaves brakeValue at its old value. The car then tries to accelerate while still braking. Any throttle from the slider, whether forward, from standstill or in reverse, should release the brake.

Right now SliderController only writes VehicleController.gas when the slider moves into a throttle position. Three paths do this: the normal forward branch that sets gas to slider.value, the standstill branch that may call GearForward and then sets gas to 0.7f, and the reverse branch that calls GearReverse and sets 0.7f. None of them clears main.vController.brakeValue, so after a brake position sets it to 1 it stays set. I want each of these three throttle assignments to zero brakeValue at the same moment. I'm not moving the reset into some shared spot, because the speed-limit branch that sets gas to 0 shouldn't be releasing the brake. There may be other callers that set gas too, and I should check those.

In the tests, drive(0.1f, 10) already gives brake 1 with gas 0. I'll follow it with drive(0.5f, 10), which should give brake 0 and gas 0.5. Then I'll brake again, go to standstill, and expect gear 0 with gas 0.7 and brake 0. I'll also brake with drive(0.6f, 10) and then drive(0.6f, 0), expecting gear 2 with gas 0.7 and brake 0. That pins down that the standstill path releases the brake and shifts forward out of reverse.